Field range validation stops too early. When a record's TRKS_HMSYSID field holds a valid system ID, the whole validation ends, so later fields are never checked. Special fields that pass validation also go on to generic range checks they shouldn't get. Every field should be validated correctly.

Inside the loop over flds, a TRKS_HMSYSID field whose value passes ValidateSystemID makes the method return. Every field after it goes unchecked, and an out-of-range value later in the record slips through. That should be continue, so only this field is done and the loop moves on. In the second loop, the special-field branch runs only when specialFldValue is true and returnVal6 is false. So a valid special field falls through to the generic checks (the allDigit logic and whatever follows), and an invalid one with autoCorrect off also falls through instead of stopping.

I'll branch on specialFldValue alone. Inside it, I add the field to outOfRangeFlds only when !returnVal6, break when !autoCorrect and outOfRangeFlds.Count > 0, and otherwise continue. That keeps special fields out of the generic checks. The break matches a stop-on-first-error style, which I probably want to confirm against the rest of the loop. Tests should cover a valid system ID followed by a bad field, a valid special field not being flagged, and an invalid special field with autoCorrect both on and off.